Renaming the player and sending gifts are handled badly on the server side. SetPlayerName posts the name on its own, apart from the town's command, so the server's name and the town's name can drift apart. Gift mails are built when the gifts command runs, but they are never delivered. When either command goes to the server, the server should get what it needs to act on it: the new name, which it can refuse as "Taken" or "Unacceptable", and the gift mails to deliver.

Today SendCommand wraps the command in a one-command batch. It adds the fetch data of a ServerFirstCommand from GetFetchData and posts both to "commands/SendCommand". Nothing else goes with the batch. As a result, the server never sees a plain name for a rename. SendGiftsCommand.BuilderExecute builds a list of gift mails, but it is a local that gets dropped. For the name to be applied in one place, SetPlayerName should become a ChangeNameCommand that goes through ProcessBuilderCommand like the screens' commands, and SendCommand should carry what the server acts on. I am adding two more post fields beside "batch" and "fetch": "name", taken from ChangeNameCommand.Name, and "gifts", which is SendGiftsCommand.Gifts serialized with MiniJSON. I chose side fields over having the server parse the batch, which would tie it to the batch format.

For this to work, ChangeNameCommand needs a Name getter, and SendGiftsCommand has to keep its list in a Gifts property. Gifts stays null until the command runs, so I check for null before serializing it. Any other command sends null for both fields, which should behave like fetch does when it is null. Tests should pin these down: a rename through SetPlayerName ends with both the town and the server holding the name, a refused name reports "Taken" or "Unacceptable", and gifts that are sent show up as mails for their recipients.